The curve editor control mis-renders and mis-edits curves. With ascending-part splitting on, one data point is dropped between pieces, and every piece's stroke is pulled to the curve's very last point instead of ending on its own. Dragging a grip thumb also moves its point two pixels off from where the thumb sits, so values drift on each drag. In border-ramp mode the end points follow their neighbours on screen, but their stored Y values do not. Pieces, grips and stored values should all agree with what the user sees.

The curve drawing loop handles one piece per pass, from i up to but not including ii. The next pass then starts at ii + 1. So the point at index ii is never the start of any piece and is never covered by one. With SplitAscendingParts off there is only one pass, which is why nobody sees a problem in that mode. The next pass should start at ii. I need to confirm that the split logic always sets ii strictly greater than i. If it ever left ii equal to i, the new step i = ii would stop the loop from moving forward. The old + 1 would have hidden that.

Inside each pass, the polyline takes every spline sample except the last. Then it ends on NormPoints[iRange - 1], which is the final data point of the whole curve. For a single piece that is correct. For split pieces, every piece gets a stray segment to the curve's end. The right endpoint is the piece's own last point, NormPoints[ii - 1]. When there is no split, ii is probably iRange, so the single-piece output stays the same. BackShadow shares the same PointCollection as the polyline. Its extra endpoint is therefore appended to both, and it has to use the same index. I'll leave that shared-collection behaviour alone and only fix the index.

In the grip drag handler, the point position comes from the thumb's left/top plus 5. The comments say 5 is the spacing between grip buttons. That is the wrong reason. The offset should be how far a thumb is placed from its point, which is probably 3 left and 3 above. I should check where the thumbs are first positioned to confirm 3 before I hard-code it. With 5, even a drag that moves nothing shifts the point two pixels, and XValues/YValues are recomputed from that shifted position. The same correction appears in the two neighbour-pushing branches (gripLeftLimit - 1 and gripLeftLimit + 1) and in the X and Y lines for the dragged point itself. All of them need to change together, otherwise neighbours and the dragged point disagree. I'll fix the comments too, including the Y one that wrongly says "Left".

In BorderPointsRampMode, the handler copies the inner neighbours' pixel Y onto NormPoints[0] and the last NormPoints entry. The nearby comment says outright that YValues keeps its earlier values. That means the data model's end values no longer match the drawn curve. Copying YValues[1] into YValues[0], and YValues[Count - 2] into the last entry, keeps them in sync. This needs the Y values of the neighbours to be computed already at that point. They are, because YValues[i] is recalculated before this block. Edge case: when the dragged point is itself index 1 or the second-to-last, its fresh value is exactly what gets copied, which is what we want.

I considered computing the end YValues from the copied NormPoints through the usual pixel-to-value formula. A direct copy is simpler and gives exactly the neighbour's value, with no rounding difference. The same goes for the piece endpoint: using NormPoints[ii - 1] directly is simpler than adding an extra spline sample.

Tests should cover these cases:
- With splitting enabled on data that has several ascending runs, every index appears in exactly one piece.
- Each polyline ends on its own last point.
- With splitting off, the output is unchanged.
- A drag that leaves the thumb in place leaves NormPoints and XValues/YValues unchanged.
- In ramp mode, after a drag, YValues[0] equals YValues[1] and the last entry equals the one before it.